This controller file no longer builds cleanly against the reworked Copy, Buff and Map modules. It has leftover using directives that are now unneeded, and a buff call that no longer matches BuffMode.AddBuff. The fix should keep subtype-5 buffs working.

In the `_subType == 5` branch, the controller looks up a `SysBuffVo` by `_attackValue` and `_level` through `BaseDataMgr`. It then calls `Singleton<BuffMode>.Instance.AddBuff(buffVo, AppMap.Instance.me, true, _centerController.Me)` with four arguments. The AddBuff signature is probably changing to take one more argument as part of the wider module rework, so I pass 0 as the trailing value. That should reproduce today's behaviour without guessing a new meaning. I should check what the parameter means in BuffMode before settling on 0, and check other AddBuff callers too.

I'm also dropping three using directives, for `com.u3d.bases.loader`, `Com.Game.Module.Test` and `Com.Game.Module.Map`. Those namespaces seem to be going away or no longer needed here, since the new Copy classes use the lowercase `com.game.module.test`. I need to confirm nothing left in this file still references a type from them. A test should confirm that a subtype-5 trigger still applies the buff to the player with the same source.